In the scanner configuration XML export, the branch that writes UDI parameters stores the generated element in a variable named for multicodes. This makes the code misleading to read and maintain. The variable should be named for what it holds, with export behavior unchanged.

When the scanner supports UDI and its UdiParameterCat is present and not default, the export builds an element with CreateUdiXmlElemnt and appends it to objXmlRootElement. The local holding that element is called multicodesElement, the same name the multicode branch uses for its own element. Each branch scopes its own local, so it compiles fine. Still, anyone reading the UDI path would think it handles multicode data, and the two branches look like copies of each other.

I'll rename the local in the UDI branch to udiElement and leave the multicode branch alone, since its name is already accurate. The behavior must stay the same: the same element is built and appended in the same place, just before the attrib_list element is created. There are no other references to update because the variable only lives inside that block. No new test is needed. Any existing export test that covers the UDI branch should still produce the same XML.